With several scope windows open, a refresh request in one window can wake another window's refresh thread. When a device screenshot fails to display, the form still acts as if a valid bitmap is held, so saving can write stale or bad data. Also, the save stream is left open when there is nothing to write. Each window should refresh only itself, a failed display should not count as a usable image, and the save file should always be closed.

The form holds a static AutoResetEvent, ewh, with a comment saying one event serves every instance. So a Set made for one window's refresh can be consumed by any other instance's waiting thread, and with auto-reset semantics the intended window may never wake at all. Making ewh an instance field gives each form its own event. That fix changes only the field and its comment, rather than adding locking around a shared handle. The "collapse into one wake-up" behaviour stays the same per instance. I should probably check that nothing disposes or sets ewh through a static path.

In the bitmap display path, the catch shows a message and returns but leaves Bmpflag as it was. The save handler then writes Bmpbuff whenever its length is positive. I'll clear Bmpflag on failure and have the save require both Bmpflag and a non-empty buffer. I'll also dispose the Graphics once drawing succeeds. myStream.Close currently runs only inside the write branch, so I'll move it out so the stream is always closed. A test should check that a display failure followed by a save produces an empty file that is closed, and that two forms refresh on their own.